The interop wrappers for the `Il2Cppfbs.shop` types no longer build against the current `Il2CppInterop.Runtime.IL2CPP.il2cpp_runtime_invoke`. Every call site still hands the exception slot over with `ref`, but the runtime now takes that parameter as `out`. The property getters (`Rarity`, `Probability`) and the static `EndRarityProbabilityPair` in this file fail to compile for that reason. Sibling shop wrappers have the same problem. The wrappers need to compile again and keep their current behaviour: invoke the native method, raise any IL2CPP exception it reports, and unbox or wrap the result exactly as they do today.

Every wrapper in this file follows the same pattern. It builds an argument array: null for the getters, and a one-slot `stackalloc` holding the builder pointer for `EndRarityProbabilityPair`. It declares `__exception` as `default` and calls `il2cpp_runtime_invoke`, passing that local by `ref`. It then hands `__exception` to `Il2CppException.RaiseExceptionIfNecessary` before unboxing the result pointer into `ItemRarity` or `uint`, or wrapping it in an `Offset<RarityProbabilityPair>`. The only thing broken is the modifier on that last argument. The invoke signature now declares the exception parameter `out`, and C# refuses to pass a `ref` argument to an `out` parameter.

I could add a `ref`-taking overload in the runtime to keep old call sites compiling. That would split one native entry point into two managed shapes and hide the contract, which is that the native side always writes the exception slot. Switching each call site to `out` is the direct fix, and it matches what the sibling shop files need. So I change only the modifier and leave the method-info pointers, `this` unboxing and argument packing alone.

There is one subtlety. With `out`, the callee must assign `__exception` before returning. The existing `= default` initialiser becomes redundant but harmless, so I keep it and the edit stays minimal. The null-exception path still flows to `RaiseExceptionIfNecessary`, which probably treats a zero pointer as "no exception", as before. For the getters, `this` is still checked through `Il2CppObjectBaseToPtrNotNull` both before the call and inside the unbox argument, so the null-instance behaviour does not change.

The same `ref`-to-`out` edit has to reach the other shop wrappers: the ones exposing `RewardsLength`, `TabId`/`Title` and `Item`/`IsUnseen`, plus any other generated call sites. I still need to sweep the project for any remaining `ref __exception` passed to `il2cpp_runtime_invoke` so none are missed. I should also check that the new Lua stack-call code, with its `StackMethods` and `StackMethodsGeneric<T>` handles looked up by name, uses the same `out` form when it invokes through the runtime.

Compilation is the primary check, but a test should pin down behaviour too. Reading `Rarity` and `Probability` on a real `RarityProbabilityPair` should return the native values. `EndRarityProbabilityPair` should yield a non-zero offset for a valid builder. A native method that throws should still surface as a managed exception through `RaiseExceptionIfNecessary`.